The code behind the main page has two local variables whose names say nothing about what they hold. In OnNavigatedTo, a bare `b` holds the edit-mode flag read back from page state. In the feed list item's mouse-down handler, the press position has a garbled name. Both should be renamed so the purpose of each is clear at a glance, and runtime behaviour must stay exactly the same. This belongs to a wider readability cleanup across the page code-behind files.

In OnNavigatedTo I declare `bool b = false` and pass it as the out argument of Tombstone.GetStateSetting<bool> for "MainPageEditMode". Much later, after the scroll positions and selection are restored, I test `b == true` to turn EditMode on. With the read and the use that far apart, `b` makes no sense where it is used. I'll call it bSavedEditMode, because it holds the edit mode saved in page state, not the live EditMode property. In FeedListBoxItem_MouseLeftButtonDown, the point from e.GetPosition(null) is named pListListMouseDownPosition. The doubled "List" is unclear and only hides the meaning, so pMouseDownPosition fits better. It is still passed to VisualTreeHelper.FindElementsInHostCoordinates along with `this`.

This is a rename only. I keep the `== true` comparison, the false initial value and the call order as they are. The comments about a missing key and about edit mode being applied last stay correct. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change here. The other page files get similar cleanups: clearer exception and menu-item names, and enum comparisons in place of casts to int. No test needs to change. The only check is that the project builds and that edit-mode restore and the context-target hit test behave as before.